Several ProtocolCode members that the serializer writes as plain integers have names that are probably reused elsewhere in the enum, so a name alone does not say which wire number is meant. Ping, ReqAddGold, ReqRegister, ReqLogin, ReqVersion, ReqPlayerList, ReqWearEquip, NotifyRemoveSkill and NotifyMail are among them. Each of these members needs an unambiguous name that carries its own wire number. The values sent on the wire must stay the same, so existing clients and servers keep talking to each other while the code builds and reads clearly.

The writer in this type model is one long switch over ProtocolCode. Each case calls ProtoWriter.WriteInt32 with a fixed number: Ping writes 1, ReqAddGold writes 10110, ReqRegister, ReqLogin and ReqVersion write 10001 to 10003, ReqPlayerList writes 10006, ReqWearEquip writes 10024, NotifyRemoveSkill writes 34012, and NotifyMail writes 39100. The mapping itself is fine. The trouble is the member names. They are probably defined more than once, or clash with other members, so a bare name like ReqLogin cannot identify a single code. The same pattern exists in the neighbouring models: ReqLogin there is 10, 10001 or 20001 depending on the enum.

I will rename each affected member by appending "__v" and the wire number its case writes, for example Ping__v1, ReqLogin__v10002 and NotifyMail__v39100. I prefer this to inventing descriptive names. The suffix records the one fact that must never drift, it matches the convention already used for the other ProtocolCode enums, and it leaves the unaffected members alone. I am not touching the written integers at all, so the wire format is unchanged.

The main hazard is taking the suffix from case order. The comment in the switch already warns that 10001 follows 10112 and is not derived from the case above it. Likewise NotifyMail sits right after NotifyMailBegin, which writes 39011, yet its own value is 39100. So every suffix has to be read from the WriteInt32 in that member's own case. The result is ReqRegister__v10001 and ReqLogin__v10002 here. In the BS model the pairing is reversed, with ReqLogin__v10001 and ReqRegister__v10002, so I must not copy suffixes across models. Beyond this switch, the enum declaration needs the same renames. So do the matching read path in this model, which maps integers back to members, and every other reference to the old names. I still need to look for all of those.

A test should serialize each renamed member and assert the exact integer written: 1, 10110, 10001, 10002, 10003, 10006, 10024, 34012 and 39100. It should then deserialize each of those integers back to the same renamed member. A check that the suffix of every "__v" member equals the number its case writes would catch a misnumbered rename, and a plain compile of the project confirms no stale names remain.